The checkout cashier counts are wrong at the top of the range. The maximum cashier count never includes the last configured slot, and the built-cashier count reports 0 when every cashier up to the configured maximum is built, the same as when none are built. Both should cover the full range from 1 to maxCashiers inclusive, so the last cashier can be unlocked and a fully built market is reported correctly.

GetCurrentMaxCashiers loops i from 1 while i < maxCashiers. It looks up the "SECURITY" + i static model, stops at the first missing one, and counts entries with no requirement or a built requirement. Because of the strict bound, slot number maxCashiers is never checked, so the result tops out one below the configured maximum. GetCurrentCountCashiers already loops inclusively to maxCashiers and returns early on the first gap. If the loop finishes it falls through to return 0, so "all built" looks exactly like "first one missing."

I want to make the max loop inclusive, as the count loop already is, and make the count's fall-through return maxCashiers. I prefer this to adding a separate counter because the early return already holds the consecutive count, and only the fully-built case is wrong. The comments on both methods need updating to match. Tests should cover: max with all static models present and unlocked, which should equal maxCashiers; count with every slot built, which should equal maxCashiers; count with none built, which should be 0; and a gap in the middle. Callers that may have worked around the old off-by-one still need a look.